The pointer-event comparisons in the combo-box element Mcg, and in other visual elements like the date/time controls, the 3D path, the win-controls list box and the button element, test against EventKind.akg and EventKind.akh. A reader cannot tell from those names which event is the press and which is the release. That makes the click-selection, scroll-bar exclusion and open/close swallowing logic hard to review or change. The event kinds should read by their meaning everywhere they are checked, with no change in behaviour.

Mcg checks vk.Source against g.Cmpvisuhandler.EventKind.akg and EventKind.akh in two places. The first is the row-selection path, where a click on the scroll bar is kept out of selection. The second is the general input path, which resolves the event point through ChartMath.ResolveVisuHandle and, on the other branch, checks hll.kby to swallow the matching release after an open or close. The code makes the roles clear: akg is the press that starts selection or a drag, and akh is the release that follows. The names alone say none of that. A comment in the 3D path element even has to say "Source akg starts a drag", which shows the names need explaining where they are used.

I'm renaming the members to MouseDown and MouseUp and updating every comparison site. I'm not adding local constants or comments at each use, because that would leave the unclear names in place and spread the explanation around. Since the enum members are shared through Cmpvisuhandler, the date/time elements, the 3D path, the win-controls list box and toggle, and the mnvisuelem button also have to change, or the build breaks. Any leftover comment that still says akg, like the one in the 3D path, should probably be reworded too. Other files that use these members still need a search.

Only the names change. The conditions, the & combinations with IsDragging and the region checks, and the branch order stay exactly as they are. A test should pin down that a press inside the combo selects a row, a press on the scroll bar does not, and the release after an open or close is swallowed. It should also check that the button's pressed state still clears on a release outside the element.